When the robal head's tunnel up/down animation is reversed partway through, the opposite clip should resume from the time left in the clip being replaced, so the head turns around smoothly. Right now it doesn't pick up that leftover time, so the reversed motion starts from the wrong point.

In the inverted-tunnel branch, the code first swaps `name` from "tunel_up" to "tunel_down" or back. Only after that does it ask `headUpDownAnimation.IsPlaying(name)` and compute `num` from that clip's length minus its time. So it queries the clip that is about to start, not the one currently playing. That clip usually isn't playing, so `num` keeps whatever value it had before. When the new clip does happen to be playing, its own remaining time is used, which is also wrong. The comment already says what should happen: length 2 at time 0.5 resumes at 1.5, taken from the clip being replaced.

The fix is to read the remaining time before the swap, while `name` still refers to the current clip. Then swap the name. I prefer this to adding a second variable for the old name because it is smaller and keeps the logic in one place. If the current clip isn't playing, `num` keeps its earlier value, same as before, and the code that uses `num` should stay as it is. A test should reverse "tunel_up" at 0.5 of a length-2 clip and check that "tunel_down" starts at 1.5.